The partial class 繂瞁夎躖粢閁昃鳳 is hard to read because several locals and parameters have names that say nothing. Exception variables are numbered (e2, e3, e4) for no clear reason. The typed-input loop copies the string into a redundant alias before walking it. The group lookup method 涫堖劖貒籱陂員猨 takes its group id under an unreadable parameter name. I want these names to be plain and descriptive so the code is easier to read and review, in line with the naming cleanup going on in the class's other files. Behaviour must not change at all.

This file is one part of the partial class 繂瞁夎躖粢閁昃鳳, and its local naming is noisy in a few places. There are three catch blocks: one around the press-time handling that logs code 5024, one around the pointer-delta call to 懑癓糅煺膥检喙溊, and the outer one in Update that logs 5243. They bind their exceptions as e2, e3 and e4. Each block is its own scope, so the numbers don't prevent any clash. They only suggest an ordering or a relationship that isn't there. Calling all three `e` is the usual C# idiom and reads better.

I still need to check that the variables can safely share a name. C# rejects a local that shadows an enclosing local of the same name. The inner catches sit lexically inside the try whose catch is the outer one. That outer catch variable is scoped to its own catch clause, not to the try body, so nothing conflicts. The two inner catches are siblings rather than nested in each other. The compiler will confirm all this, but I expect it to be clean. I also have to make sure every use inside each block is renamed: the ToString passed to 訥榘陲挒赅緤垷頥 in the first and last blocks, and the array element in the middle block.

In the typed-text handling, `string chars = typed;` only aliases the same string. The loop then indexes `chars`. Strings are immutable and `typed` isn't reassigned within the shown lines, so indexing `typed` directly gives the same characters in the same order. The surrounding comment about control characters, '`' and '\b' still holds. For example, "ab" with input "c\b" still ends as "ab", because the per-character logic doesn't change. The `typed != ""` guard stays, so an empty string still skips the loop.

The method 涫堖劖貒籱陂員猨 returns the elements of one group, or null when none match. Its parameter has an opaque name, and I'll call it groupId. That fits the sibling file, where a similar group-matching loop already compares element.鴎嘢衿钟袏輿爔磎 against groupId. Renaming a parameter can affect callers that use named arguments. Any call written as 矈偎穷黏轾戅潃翘: value would break, so I'll search the project for that. Positional callers aren't affected. I'm leaving the class's field and method names alone because they're referenced widely across files. Renaming them here would touch far more than local readability calls for.

The other parts of the class are getting the same treatment: texture2D becomes texture, list becomes focusable or matches, nstatement becomes line. Keeping this file consistent with them is most of the point. None of these renames changes the logic, and I'm deliberately not restructuring anything else while I'm here.

For tests, the behaviour should stay pinned exactly. Typed input with mixed control characters, a backtick and backspaces, including backspace on empty text, should produce the same text as before. 涫堖劖貒籱陂員猨 should return matching elements in list order and null when no element has the given group. An exception thrown inside Update should still be swallowed and logged with the same codes only when 寬宗鱸馓殿鵝湩奻 is non-null. A compile of the whole project should confirm there are no shadowing errors or broken named arguments.